The tap-damage and critical-damage calculations are hard to read and partly misleading. A local holding the hero's all-damage effect is named as if it came from artifacts, even though artifact bonuses are applied as a separate factor in the same expression. The boss-damage local has an unclear name. The critical-damage method uses a local that shares the field's name, plus a vague temporary. Please tidy these methods and the avatar skill reset loop so the names match where each value comes from. All numeric results, including boss handling, must stay exactly the same.

RecalTapDamage reads four values from HeroCore.Instance.EffectValue: AllDamage, TapDamage, BossDamage and TotalDPSTapDamage. It then builds tapDamage and tapNextLVDamage from baseDamage and baseNextLVDamage. It adds the all-damage buff first, then the DPS term, then multiplies by the tap buff, ArtifactCore.Instance.AllDamageBuffTotal and Artifact029's EffectValue. The boss buff is applied only when the current enemy is a BigBoss or MiniBoss. The trouble is the names. The AllDamage value comes from the hero effect table, but it is called artifactAllDamageBuff, and that sits right beside the real artifact factor, AllDamageBuffTotal. A reader checking the worked example in the comment (base 100, all-damage 0.5, artifact total 1.0, result 374) can easily mix up the two. The boss buff is called andibossDamageBuff, and I can't tell what the prefix is meant to convey.

RecalCriticalDamage has a different kind of clutter. It declares a local called criticalDamage that shadows the field this.criticalDamage. It also declares a double named damage, set to 0, which is really the critical-damage buff. It computes into the local and then copies that into the field. The shadowing is a trap for anyone who later edits the method and drops the "this." qualifier.

My plan is to rename and inline, not restructure. I'll rename the all-damage local to heroAllDamageBuff so its source is plain, and the boss local to bossDamageBuff. In the critical method I'll rename the buff to critDamageBuff and assign the expression straight to this.criticalDamage, which gets rid of the shadowing local. I considered pulling the shared multiplier chain in RecalTapDamage into a helper, since the same expression appears twice. That would change the method's shape beyond a naming fix, and it would make the comment's example harder to map onto the code, so I'm leaving the two expressions side by side. In the reset loop inside the avatar skill branch, the temporary "a" adds nothing, so I'll call ResetBalance(0, false) on the indexed element directly.

On edge cases: TryGetValue always writes its out argument, and a missing key gives 0. So the "= 0" on the critical buff never matters, and dropping the intermediate local changes nothing. Order of operations in both damage formulas stays the same; only identifiers change, and the enemy-type condition is untouched. For the loop, inlining is equivalent as long as AvatarActiveSkillVG is a reference type, which it very probably is. Still, I want to confirm that, because with a value type stored in an array, calling the method on the element directly would mutate it where the copy did not.

Nothing outside these methods needs to change. The renamed identifiers are locals and the fields keep their names, so callers of TapDamage and criticalDamage are unaffected. The same kind of cleanup, meaningful local names and no needless temporaries or casts, is going on in neighbouring code, so this file should follow that style.

A test should pin down the numbers in the comments. Base 100, hero all-damage 0.5, DPS buff 20, tap buff 0.1, artifact total 1.0 and Artifact029 at 0 should give a tapDamage of 374 against a non-boss enemy. Setting BossDamage should change the result only for BigBoss and MiniBoss. With tapDamage 374, a critical buff of 0.5 and Artifact017 at 0.1, criticalDamage should be 598.4. A missing CriticalDamage entry should behave as a buff of zero.